The adventure client tests don't check whether the turn timer HUD appears. With a single human team there is no one to wait on, so the timer should be absent. With two human teams it should still be present. Both cases need to be pinned down so a regression gets caught.

Two existing tests drive the client host through the lobby into an adventure and check the hierarchy dump. The first checks for a single-team setup, for example the loading text and that LobbyNavigation and Debug/ExceptionDetector are gone. The second starts the game and asserts AdventureHUDInstaller is present. Neither says anything about AdventureTurnTimerHUD. So nothing guards the expected behaviour that the timer only appears when there is more than one human team to hand turns between.

I'm adding one assertion to each test. The single-human-team test asserts the node is absent. The two-team test asserts it is present, so the rule can't be met by simply dropping the timer everywhere. Searching for the bare name could also match longer node names that contain it. I match it wrapped in newlines so only a line that is exactly that node counts. That assumes the dump puts each name on its own line, which I still need to check against Dump's format. No production code changes here, so the timer's visibility logic probably already behaves this way.